The WallPaddle class is hard to read and review because its local variables carry placeholder names like num, num2, num3 and flag. In the wall probing, target selection, movement direction and editor save/populate methods, you can't tell which value is a collision mask, which is a distance limit and which is a "found" marker without tracing every use. The wanted outcome is for each local to carry a name that says what it holds, with behaviour left exactly as it is, so future fixes to this enemy's ceiling/floor detection and targeting can be made with confidence.

Today CheckWalls declares num = 5 and num2 = 64 and passes them as the test and ignore collision flags to every LineHitWallObjs6 call, six of them in total. It also uses num3 to remember the x of whichever upward ray set limitUpY, and flag to record that any ceiling was found. The method then places the pillbug joystick 42 units above limitUpY at that x, but only when flag is set and madePillbugs is false. CheckWallsActive reuses num for the flag mask and num2 = 16 for the gap between the paddle edge and the probe line. FindFollowObj-style code uses flag for "previous target was a player", flag2 for "this ball qualifies", num/num2 for the 2048 search radius and the running closest squared distance, num3 for each ball's squared distance, and num4/num5 for the 512-unit player margin and the player's squared distance.

None of this is wrong in behaviour, but the names hide intent. Someone reading "num5 < num2 - num4" has to reconstruct that a player must be closer than the best ball by the squared 512 margin before it wins. That is the whole need: readability of a class with subtle ordering rules.

I will rename rather than restructure. I could hoist the 5/64 flags or 2048/512 distances into class constants, and that is tempting. But that touches declarations, may interact with other classes sharing similar magic values, and widens the change beyond a pure rename. I want every replacement to be one-for-one so the control flow is provably untouched. So the names become testCollFlags, ignoreCollFlags, foundCeiling, joystickX, edgeGap, wasFollowingPlayer, isCandidate, maxDistance, closestDistanceSq, distanceSq, playerMarginSq, playerDistanceSq, deadZone and nameIndex. Sibling classes such as WallCueBlock, WallPolarityCatBreak and WallPathNode get the same treatment in the same pass, using the same nameIndex convention for the editor save counters, so the naming stays consistent across the wall objects.

There are a few traps. playerMarginSq starts at 512 and is squared in place, so the name describes its final meaning, not its first assignment; I have to keep that self-multiplication intact. closestDistanceSq starts as maxDistance squared and is lowered as closer balls pass the line-of-sight test. It is then reused in the player comparison, so it must stay the same variable. In CheckWallsActive the first local is only a test mask, since there is no ignore mask there, and it is named to match. The editor index in SaveEditorData and InfoBoxPopulateExtra is incremented after each use, and the order must still line up with editorNames.

The existing comments already explain the y-direction rules for closer ceilings and floors and the raised MAXCOLLISIONDISTANCESQUARED limit. Those stay as they are and now read better against named variables. I need to check that no new name shadows a field on WallPaddle or PillBugBase, for example something called deadZone or edgeGap, because that would silently change which value is read. That needs a look at the base classes before I commit to the names.

For tests, the goal is to show that behaviour is unchanged. A level with a paddle between a ceiling and a floor should spawn the joystick at the same x and at limitUpY minus 42, and set the same limitDownY. Target selection should pick the nearest suckable ball within 2048. It should honour onlyYummies through class flag 0x20000 and exclude class type 816. It should switch to a player only when the player is closer than the best ball by the squared 512 margin. MovingDirection should return 1, -1 or the neutral value around the 0.01 dead zone. Saved editor strings should be byte-identical to before.